Two problems in invoicing. Employee returns are blocked by the monthly unit-limit check, so an employee who has used up this month's units cannot return goods. Separately, when a down payment is made, installment due dates that fall on the last day of the month land one month too late. Both should be corrected.

The employee limit block throws Facturacion_LimiteEmpleadoMes_Unidades whenever emp.UnidadesRestantesMes is below factura.TotalArticulos. It does this without looking at the document type. A return gives units back, so refusing it for an exhausted quota makes no sense. I'll wrap that throw in a check on tipoDocumento.EsDevolucion. I'm keeping the currency-limit check above it untouched because this task is only about units. I still need to confirm that tipoDocumento is in scope at that point. A test should confirm that a return goes through for an employee with zero remaining units, and that a normal sale in the same state still throws.

In the installment loop, when tp.DiasVencimientoFactura is -1, the due date is the first of the document's month plus 1 + cuota + 1 months, minus one day. That lands on the last day of month cuota+1 after the document month. When ImporteEntrega is above zero, the down payment probably covers the first period, so each installment should fall one month earlier: 1 + cuota months out. I'll pick the offset based on ImporteEntrega > 0. Tests should pin the dates for cuota 0 and 1, with and without a down payment, including a document dated in December.